The digitize-universal plot edit action is declared differently from the other edit actions. It still uses the old edit-type operation attribute and requires Write privilege. Because of this, the plot explorer's controller cannot handle it the same way as its siblings. It should be declared like the text and collection digitize actions, so the explorer enables it consistently.

Today PltEditDigitizeUniversalAction is marked with PltOperationAction(ActionType.Edit) and PltEditActionRequiredPrivilege(Privilege=PrivilegeType.Write). The sibling actions PltEditAddTextAction and PltEditDigitizeColUniversalAction use PltOperationModeType.Exclusive. They now also require PrivilegeType.Update instead of Write. The new plot controller adapts actions to the selected node by reading these attributes. Probably the older ActionType form and the Write value are being retired, so this action would be misread or fail to build. I'll switch it to Exclusive mode and Update privilege, the same as the others, rather than special-casing it in the controller.

OnDigitizeAction spells out UniversalController and UniversalAction with fully qualified Forms.UserControls... names. The new controller imports that namespace directly. I still need to confirm the file has a using for Autodesk.Map.IM.Forms.UserControls.FeatureExplorer.Controller before I shorten the signature. Other actions probably need the same attribute update. A controller test should pin down that this action appears, and is enabled and exclusive, for a user with Update rights.